The killer trick selection UI expects fixed-size arrays: three invoker faces, three rival faces, three attribute icon and background sprites, and one countdown sprite per second of selection time. A freshly added or re-wired component starts with these arrays empty, so indexing them fails before anything is assigned in the Inspector. The component should start with arrays of the right length, so the scene can be set up without running into index errors.

Today `faces`, `rivalFaces`, `attrIconSprites`, `attrBGSprites` and `countSprites` are serialized fields with no initializer. When the component is new or its serialized data lacks these entries, the arrays start out empty or null, and any code that indexes them by slot, attribute or remaining count goes out of range. The fix is to give each field an initializer with its expected length: 3 for the face, rival and attribute arrays, and `killerTrickSelectTime` for the countdown sprites. That constant probably lives in this class and is compile-time, which is why a field initializer can use it. Unity only uses initializers when no serialized value exists, so existing assigned data is not affected. I prefer this to lazy checks at every use, because the Inspector then shows slots of the right size at once.

A sized array can still hold null elements, so callers that touch unassigned slots can still hit null references. I need to check that the count sprite index stays below `killerTrickSelectTime`. The sprite array in the related combo/state class needs the same treatment, and the battle UI's trigger list is being filled in when it is empty. A test should check that a new component exposes arrays of these exact lengths.